The "assigned to me" open work order browser cannot print anything: unlike other work order browsers, it offers no form report. Users who want a printout of the open work orders assigned to them have to use a broader report and filter it by hand. Printing from this browser should produce the work order form report limited to the same records the browser lists: open work orders with an assignment whose assignee is the current user's contact.

Today WorkOrderAssignedTo passes null for the report argument of StandardWorkOrderBrowser, so the browser has no print report. The filter that defines the browser's records, UserWorkOrderAssignmentsInProgress, is a static field assigned only inside WorkOrderAssignedTo. Its value depends on that method having run. That is fine while the browser is the only consumer. A report built over the WorkOrderFormReport view needs the same filter, though, and the reports are probably constructed elsewhere and possibly before this browser. If so, the report would capture a null filter and list every work order.

So I am turning the field into an internal static expression-bodied property. It builds the filter on each access: FilterAsOpen on the current state, ANDed with the work order Id being in the WorkOrderAssignment rows whose assignee's contact matches the contact of the user given by UserIDSource. The browser and the report then always get the same definition, and neither depends on the order of initialization. Each caller also gets its own SqlExpression instance rather than sharing one mutable object. The browser's report argument becomes a lambda returning TIReports.WorkOrderOpenAndAssignedFormReport. The lambda defers the lookup until printing, so it does not matter which static initializer runs first. The report side has to build that Tbl through the shared work order form report maker, using this filter and the open work order identification.

A test should print from the assigned browser as a user with assignments. It should confirm that only open work orders assigned to that user's contact appear, and that closed, draft or unassigned ones are excluded. It should also check that the result is the same even if the report is built before the browser.